The main window has four rough edges. The download list can fail to refresh when a task's key runs ahead of the rows already shown. Closing the app does not wait for downloads to be stopped and saved, so saved progress can be cut off. "Open folder" breaks on files whose path contains commas or spaces. The password prompt's dialog is never released after use. Closing should reliably save download state, the list should keep up with tasks in any order, and Explorer should select the right file for any path.

The refresh loop over `DownloadTaskManager.Manager.TaskList` treats a key equal to `DownloadListView.Items.Count` as a new row and sends every other key to the update branch. The update branch assumes the row exists. A key above the current count has no row yet, because rows are only appended when the key matches the count, and a new task with no path is skipped until a later tick. Indexing that row probably throws or hits the wrong item. I limit the update branch to keys below the count. A higher key then does nothing this tick and gets its row once the earlier rows exist. That fits the append-in-order scheme better than inserting rows out of order.

`Main_FormClosing` is `async void`. When it reaches `await StopAndSave()`, control returns to WinForms and the form closes. The upload shutdown and cache clearing then run after the form is gone, if they run at all. The handler has to block instead. A plain `.Wait()` on the UI thread would deadlock, because the awaited continuation wants to resume on that same thread. So I run `StopAndSave` through `Task.Run` and wait on it there. The timer is already stopped and `AutoManager` is already off by then, so no tick redraws the list or restarts tasks during the wait. The download manager's timer elapses on another thread. It now takes the `Config.DefaultConfig` lock while it reads and starts tasks, so the window's thread, which adds and removes tasks, does not race with it.

For `OpenFolderAndSelectFile`, Explorer splits the `/select,` argument on commas and spaces. Quoting the path keeps it whole. The `/e` prefix stays as it is.

The password `InputForm` is shown with `ShowDialog`, and a form shown that way is not disposed when it closes. I dispose it right after reading `Input`, so the value is taken first. A test should close the form with running downloads and check that their saved state is complete. It should open a folder for a file whose name contains a comma. It should also feed the list a task whose key skips ahead and confirm its row appears once the gap fills.